Across the UI scripts, the code that sets hero portraits and fades images in and out keeps calling GetComponent<Image>() on references that are already typed as Image. The text fields also get redundant string conversions. This clutter should go, with no change in behaviour, so the code is easier to read.

In C_ManageMan the instantiated portrait is typed as Image and is added to image_AllMan. Even so, the code calls GetComponent<Image>() on it to set overrideSprite from tC_ManImage.Sprite_All_Man[tMan.Id]. That lookup only returns the component we already hold, so it adds a call and nothing else. The same pattern shows up in C_Manage_ShangChang, C_BuyMan and C_Main, for overrideSprite, color and DOColor. The Info line calls ToString() on tMan.Info, and ShangChang appends "" to it. Both are pointless if Info is already a string, which the new direct assignment to Text.text requires.

I'll use the typed reference directly instead of caching a component, since the field already is the cache. GetComponent<RectTransform>() stays, because that is a different component type. Nothing observable should change, except that a null Info would now be assigned to the text, not throw from ToString() in C_ManageMan. Nothing here needs a new test: a quick check that portraits, fades and info text still render is enough.